In the inbox, if I am on the last page and use "receive all", the messages on that page go away and the number of pages drops. The screen should then move to what is now the last page, with the page counter and the list both correct. It should not stay on a page that no longer exists or show an empty or broken list. This behavior needs a regression test so it does not break unnoticed.

This is a test for the message screen, and nothing outside the test class changes. I have to build a state where the last page empties once its messages are received. The comment puts the starting inbox at the welcome gifts and the login bonus, and eight mix tickets sent through state.Send bring it to twelve messages. That gives two pages, and I can wait for Lbl_all to read "2". Then I tap Btn_fore, which probably moves to the second page, and tap Btn_acceptAll. I wait for the one confirmation dialog and press ok. After that, Lbl_all should read "1", Lbl_now should read "1", and the grid should hold ten ServiceMessageListItemComponent entries. Ten is most likely the page size, which means "receive all" here probably takes only the messages on the current page. I still need to confirm that against how ServiceMessageController works.

The test checks the page counter, the current-page label and the number of list rows. A test that only checks the counter could pass while the list stays empty, and a test that only checks the list could miss a current page left at 2. I also assert that game.Exceptions is empty, because an out-of-range page index is the most likely way this breaks. A Pump waits for a label before the first tap and for the dialog before the ok tap, but Btn_acceptAll is tapped right after Btn_fore with no Pump between them.